The scripted test host can pour, tap, send messages and press keys, but it cannot move a scene object or scroll the level list. Tests that need either one reach into the scene and set positions directly. For the level list, that means calling the scroll saver by hand, which skips the path a real drag would take.

I want script commands to move a named object to a world position and to scroll the open list by some pixels. I also want the status printout to report where the list sits. With these, tests and scripted sessions can use the same commands a person would.

Today `Host` reads a line, splits it into words and switches on the first one. The commands are pour, spill, send, key and show, plus whatever precedes them. No command repositions an object. No command touches a scroll view. The pouring test grabs a cup's parent and sets its `position`. The level-list test sets `localPosition` on `levelsTable` and then calls `UIManager.Instance.sliderSaver` itself. That second test proves little: it writes the saved value directly and then reads it back within the same run.

For moving, I'll add a `move NAME X,Y` command. It looks the object up with the existing `Find`, which also matches the "(Clone)" suffix. It sets the world x and y and keeps the current z, so draw order stays the same. The coordinate goes through `Point`, which probably already parses an "x,y" pair. I still need to check that it uses the invariant culture, as the float parsing here does. If no object has that name, the command prints a message rather than throwing, matching the "unknown command" style.

For scrolling, I could call `sliderSaver` from the host. That would tie the host to `UIManager` and bypass how the game actually saves. Instead, the scene builder will add a `ScrollRect` to the levels window, with `levelsTable` as content and `sliderSaver` attached to `onValueChanged`. The `scroll DY` command then shifts the content's `localPosition` by DY, with up as positive, and invokes `onValueChanged`. Setting the position by hand does not raise that event, so the explicit invoke is what gets the saver to run. The command finds the scroll view through a small helper that returns the first active `ScrollRect`. If none is on screen, it prints a message. `show` also prints the list's y, rounded, whenever one is open.

The pouring test can switch to `move table ...` commands, interleaved with waits. The level-list test should use a temporary prefs file and start the host on it. It should open Levels, run `scroll 300`, tap Back, then start the host again on the same file. After reopening Levels, it asserts the table's y is 300. This pins down that the value persists across a fresh start, not just within one session.